The installer form's code mixes `String` and `string` in a few signatures and one local declaration: the parameters of RemoveExistingInstallation, PerformInstall and RunSilentInstall, and the `receipt` local in Main. Everywhere nearby, the keyword form `string` is used. The wanted outcome is one consistent spelling throughout, so the file reads uniformly and style checks stop flagging these spots. Behavior must not change.

In C#, `String` and `string` name the same type, System.String. Changing the spelling therefore changes nothing about compilation, overload resolution or the public surface of RunSilentInstall, which is internal and may be called from elsewhere. Callers pass the same type either way, so nothing outside this file needs to change. I keep the edit to the four places that use `String`. The same parameter lists already use `string` for HashSet<string> and the Action<int, string, string> reporters, and Main already declares `target` as `string`. I am choosing the keyword form because it is already the dominant style, rather than switching everything to `String`.

The only edge case I can think of is whether anything relies on a `using System;` for the capitalised name. That would matter only if the keyword form were being dropped, and it is the other way round. If anything, this removes one reason to keep that using, though other types probably still need it, so I leave it alone. No test needs to pin new behavior. A build plus the existing install and silent-install runs confirming identical results is enough.